This controller file in pelsaZo.Application.Controllers still carries using directives for namespaces it does not use. These include user-control resources, concrete services, domain entities, Linq helpers, table queries, SignalR and comm services. The stale imports add clutter and tie the file to unrelated projects. The file should import only the namespaces it actually uses.

The file's header imports pelsaZo.Application.Resources.UserControls, Services.Concretes.Services, Domain.Entities, Framework.Linq, Data.Queries.TableQueries, SignalR.Service and Comm.Services. That is in addition to the interfaces, view models, repositories and framework namespaces the controller probably relies on. The controller seems to work only through service interfaces, view models and TableRow-style repository types, so I think those seven directives are leftovers. They make the code look as if it depends on SignalR, comm and concrete services when it does not. The same cleanup is going on in the chart controller alongside this. The new ACN dialog controllers also import only the interface, view model, repository, domain and framework namespaces.

I am removing only these seven directives. I leave System.Web.UI and the rest alone unless the compiler says they are unused. The risk is an extension method or type that resolves through one of the dropped namespaces, for example a Linq helper from pelsaZo.Framework.Linq or an entity type. If such a reference exists, the build fails, and a clean build of the project is the real check. There is no behaviour to test beyond that: the build must succeed, and existing controller tests should still pass.